The HUD handler's formatting and positioning helpers are hard to read and maintain. Locals carry meaningless names like num, num2, num3, array and component, so FormatTime, FormatTimeThousandths, TransformPlayerPosition, TransformPlayerPositionCheckpoint, the needle update, the throb loop and ShowWidget all need careful tracing just to see which value is minutes, which is the track length, and so on. A couple of formatters also store a result in a temporary only to return it. Please make these methods self-explanatory, with behaviour and output left exactly as they are, so later fixes to the HUD are less error-prone.

The code in these helpers works, but it is opaque. In FormatTime, num is the hundredths, num2 the seconds within the minute and num3 the whole minutes. The string shows minutes only when num3 is greater than zero. FormatTimeThousandths follows the same pattern with three fractional digits. In TransformPlayerPosition, num is the usable track length, meaning the meter's y scale minus two courseBorder widths, and num2 is the fraction of the course covered, clamped to 1 and then scaled by that length. The comments already describe these quantities in words, while the identifiers say nothing.

My plan is to rename locals to match what they hold and leave the arithmetic alone. The names will be hundredths, thousandths, seconds and minutes in the time formatters, trackLength and progress in both position transforms, step in the needle easing, throbTime in the throb loop, and widget and widgetHelper in ShowWidget. FormatDistance and FormatSpeed will return their expressions directly rather than going through a result variable. In the throb loop, the copy into an int[] local goes away and I iterate throbTimes directly. Because foreach over an array field evaluates the field once, this makes no difference.

I could have gone further. One option is pulling the shared minutes:seconds split into a helper used by both time formatters. Another is merging the two position transforms, since they differ only in how progress is computed. I am holding back on purpose. Each of those would move logic around and invite subtle behavioural drift, such as the clamp existing in one transform but not in the other. A pure rename keeps the review trivial and keeps the existing comments accurate, including the worked examples: 75.678 gives "1:15.67", 9.5 gives "9.50", and the meter example giving y = -150.

Some edge cases must survive untouched. Hundredths are truncated by the (long) cast, not rounded. The clamp fires only when newDistance exceeds curTotalDistance, and curTotalDistance starting at 1 avoids a divide by zero. The checkpoint variant wraps every 500 m with newDistance % 500f / 500f. The needle step is still clamped so it never overshoots targetNeedleSpeed in either direction. The throb loop keeps its currentThrob guard so the same second is not restarted. ShowWidget keeps its null and component checks and only flips ControlVisible when the state actually changes. The one thing I need to watch is that none of the new names shadows a field; for example, there is probably no field called progress or step, but I'll confirm when compiling.

Only private locals and parameter names change. The public signatures of FormatDistance, FormatSpeed, FormatTime and FormatTimeThousandths stay the same, so callers are unaffected. ShowWidget's parameter rename matters only if some caller uses named arguments. It is private, so a quick look within the class is enough.

For tests, I would pin the formatter outputs exactly. That means FormatTime(75.678f) giving "1:15.67", FormatTime(9.5f) giving "9.50", and FormatTimeThousandths(75.678f) giving "1:15.678". FormatDistance should keep its " m" suffix, and FormatSpeed should produce both the MPH and KPH branches depending on isMetric. For the transforms, a meter at y 0, scale 300 and border 10 should put half the course at y -150. A distance beyond the total should clamp to the top, and a checkpoint distance of 750 should land at the same position as 250.